Several code files in the 3D viewer carry using directives for Syncfusion namespaces that the code does not use. The clutter hides which parts of the UI library the viewer really relies on, and it makes cleanups harder. Those unused imports should go, and the build and behaviour should stay the same.

In this file the using block pulls in Syncfusion.Windows.Controls.Input, Syncfusion.Windows.Shared.RoutedEvents, Syncfusion.Windows.Tools.Controls and Syncfusion.Windows.Tools next to Syncfusion.Windows.Shared. Nothing in this file seems to need the first four. I want to drop them and keep Syncfusion.Windows.Shared, because the file may still use types from it. The aliases for MouseEventArgs and WindowState stay as they are, so name resolution for those does not change. Other files of the same partial class get the same treatment, which is why I do the cleanup across them together rather than one file at a time.

The risk is that an extension method or an XAML-linked type quietly comes from one of the removed namespaces, so the code would no longer compile. A clean build is the real check. Beyond that, a quick smoke test of the window and its mouse interaction should show no change in behaviour.